In the sprite code that draws car bodywork details, two local variables have names that don't say what they hold. `parabaja` is the x position where the roof ends. `van` is the length of the hood between the end of the roof and the front of the car. Anyone reading or tuning the ribs and the hood marks has to reverse-engineer these names. They should say what they measure. The rendered output must stay pixel-for-pixel identical.

Right now, in the bodywork-details block, `parabaja` is computed as `izq + f.cabinaHasta`. The comment on that same line already explains it: it is where the roof ends, counted from the front. When the body is not a `Carroceria.Furgon`, that value is the starting point for the rib loop, which runs from two pixels past it up to `salida - 4`. Inside the same branch, `van` is `salida - parabaja`. That is the stretch from the end of the roof to `salida`, which is the hood. If it is longer than 10, the two hood marks are drawn starting at `parabaja + 3`, and through `Mathf.Min(6, van - 8)` and `Mathf.Min(3, van - 9)` it sets their widths. Neither name tells the reader any of this. So I am renaming them to `finTecho` and `largoCapo`, which match the wording of the existing comments ("termina el techo", "sobre el capó").

This is purely a rename. Every expression keeps its exact arithmetic and comparison: the `+ 2` and `+ 3` offsets, the `> 10` guard, and the `- 8` and `- 9` width terms. I considered hoisting the hood-length computation out of the branch, but that would change scope and invite behaviour questions, so I am leaving the structure alone. Both variables are probably local to this method, but I still need to confirm that nothing later in the method uses the old names. The new names must also not clash with other locals in the same scope. A regression test should render cars of several `Carroceria` values, with short and long hoods including the boundary around 10, and assert the pixel data is unchanged.